When a follow-up pass builds its target areas from the previous pass's analysis, the targets lose the Z bottom at which the source fields were actually recorded. They are built as if the field bottom were unchanged, so the second pass images at the wrong depth. The targets should keep the recorded field bottom, plus any optimization offset, so the follow-up pass looks at the right depth.

Right now `CollectTargets` receives `previousImaging`, which is the imaging protocol as loaded for the previous pass. Running that pass changes field bottoms, for example through Z optimization, and those recorded Z values are probably not present in the protocol object we pass. So the target areas end up anchored to a stale bottom. In the test scenario, a source field recorded at -20 µm gives targets at 5 µm rather than -15 µm. The protocol object that was actually run is the one that carries those bottoms. It is easiest to capture it on the job at the point where the sequence starts, where `imaging` is read from `CurrentProtocol.Imaging.Protocol`.

I'll store that reference on the result as `RunImagingProtocol` and have `CollectTargets` prefer it. I'll fall back to `previousImaging` when it is null, which covers results that never went through that start path. The iteration index still comes from `previousImaging.TimelapsSetting`. The test should set the recorded field's bottom to -20 after the run and assert that every walked field sits at -15.